The transaction and certificate-exchange code in the slave simulator is harder to read than it needs to be. MakeTransaction sets a result flag and then overwrites it, and the certificate handler declares locals long before it assigns them. It also strips the CERT field's leading bytes using a bare literal 2. The code should be tidied so the intent is obvious and the header length is named, with no change in what the simulator sends, checks or saves.

MakeTransaction sets bResult to true, immediately overwrites it with FirstStage(m_oRequest), and returns it, so it can simply return FirstStage's result. In the OK-status branch of the certificate handling, sendFingerprint and certFingerprint are declared as null and assigned a few lines later. temp and certificate are declared together before use. The copy uses the literal 2 in both the array size and the BlockCopy offset and length. I want each local declared where it is assigned, temp renamed to certField, and the 2 replaced by a named protocol constant. That way the array size, source offset and copy length all come from one value. I still need to confirm that UATProtocol.PACKET_HEADER_SIZE really equals 2 and means this same two-byte prefix. If it doesn't, I'd use a more specific name instead of reusing a packet-level one.

Behaviour has to match exactly. A 1026-byte CERT field still yields a 1024-byte certificate, and a field shorter than two bytes still throws, as the existing comment says. The fingerprint comparison through oMPOSCert.equals and the SaveCertificates call stay as they are. I'm not touching surrounding behaviour in this cleanup. A test should feed a response with a matching fingerprint and a known CERT payload and check that SaveCertificates gets the payload minus its first two bytes. It should also check that MakeTransaction returns whatever FirstStage returns, for both outcomes.